Ad images whose src is a relative path such as "img/banner.png" fail to download, because the src is used as if it were a full address. Such images should be fetched relative to the ad page's address. Each download should also let go of its resources when it finishes.

Right now the image loop takes imgAttr["src"].Value as the URL unchanged. Later the download step passes it to new Uri(url), which needs an absolute address. A relative src like "img/banner.png" therefore breaks the download. I plan to resolve the src against mainUrl, the address of the ad page, with the two-argument Uri constructor and then take AbsoluteUri. An absolute src stays the same under that constructor, and a relative one gains the page's scheme, host and directory path. The file name still comes from the text after the last slash. Since the resolved URL always contains a slash now, the comment about a src with no slash being used whole is no longer true, so I'll remove that sentence. The GetFullPath check against leaving the AdvImage folder stays as it is.

The WebClient is never disposed today. I'll put it in a using block so it is released even when DownloadFile throws. A test should confirm that a relative src on a given page resolves to the full URL and gives the expected file name, and that an absolute src is left unchanged.